Several Thorlabs device plugin view models carry redundant code: boolean ternaries like `x == 1 ? true : false`, needless casts, explicit `ToString()` calls before string concatenation, and unused locals. This clutters the code and triggers simplification warnings. We want it tidied while every displayed value, visibility flag and sync state behaves exactly as before.

In this view model, `newEnableInterlockState` comes from `byteValue == 1 ? true : false`, and `IsDelayedSync` from `_syncModeSel == 2 ? true : false`. Both ternaries only restate the comparison, so I can assign the comparison directly. The comments already say only 1 counts as enabled and only mode 2 counts as delayed, and that does not change. The sync delay text casts `_syncDelay` to double, rounds to `Decimal_Place` digits, calls `ToString()`, then appends " ms" or " s". Concatenation already calls `ToString()` on the rounded number, so the explicit call adds nothing.

The cast needs care. It is redundant only if `_syncDelay` is already a double, or a float that converts to double implicitly. If it were a decimal, dropping the cast would pick the decimal overload of `Math.Round`, so I will confirm its type first. The same cleanup applies elsewhere: negated ternaries become `!=` or `!`, `Convert.ToByte(index)` goes, and unused locals like `err_str` are removed. The `Convert.ToByte(index)` removal still needs a look: it is fine only if `index` already matches the type of `ActiveProfileIndex`. A test should pin down that 12.3456 with `Decimal_Place` 2 and unit 0 gives "12.35 ms", and that the interlock is true only for byte 1.